Several weapon behaviours misbehave in combat. The shooting flag does not clear once the fire-rate interval has passed. A bot is treated as dead while it still has hit points left. Recoil gets the wrong multiplier when the previous stance branch has already set the kick, because the prone branch then overwrites it. Swapping in a fresh magazine throws away any rounds still in the current clip. The half-reload timing check should also use true fractional time. I want shooting state, kills, recoil and ammo to follow the actual rules, so players neither lose ammo nor see bots die early.

Some of these are plain logic slips. The shooting check sets `shooting = false` when `shootStartTime + fireRate > Time.time`, which is backwards. It clears the flag while the fire interval is still running and leaves it set once the interval is over. Flipping the comparison to `<` clears it only after the interval ends. In the recoil code, a preceding branch sets `kickUpAmt` and `kickSideAmt` to 1.4 times the base values, and then a separate `if (walker.proned)` can run right after it and overwrite them. Making the prone case an `else if` keeps the stances mutually exclusive. The reload-timing check divides `reloadTime` by the integer literal 2. If `reloadTime` is integral, that truncates, so I use `2f` to get the exact half-way point.

The kill check on a hit hero compares `(float)hero.hitPointsReal <= damage`. The hit points have probably already been reduced by this hit before the check, as the same pattern in the ballistic code does with `SetHitPoints`. If so, comparing the remaining points against the damage marks the hero dead one hit early, whenever what is left is no more than a single hit's damage. The correct test is `hitPointsReal <= 0`. The ballistic code's two identical checks need the same fix, or bots would die at different thresholds depending on the weapon path. A test should show that a bot left with a few hit points, fewer than one hit's damage, is still alive.

In the magazine-swap path, `BaseLogic.RemoveItem(i, 990)` followed by `SetAmmo(slotCount)` replaces the clip, and the rounds still loaded are simply lost. I return them to the inventory with `BaseLogic.AddItem(magazine_id, bulletsInClip)`, but only when `bulletsInClip > 0`, so an empty clip never produces an empty item. I still need to confirm that `bulletsInClip` is read before `SetAmmo` changes it, and that `magazine_id` is the right item for this weapon. A test should check that after a swap the inventory gains exactly the leftover count.